The reporter keeps its data in an MS Access database, and we want it to use a SQLite file instead. Pointing it at a new, empty file should just work, with its tables in place before the first query, instead of needing the database to be set up by hand.

Right now the Operation constructor builds its single DataAccessLayer with StoreType.MSAccess on DataAccess.m_ConnectionString. Every query goes through that one store. The layer already offers a SQLite store type, so switching the type is the small part. The real gap is that a new SQLite file is empty. So right after construction I check TableExist(TableName.StrMaster), and if that table is missing I run each statement in DataAccess.Schema through ExecuteQuery. I prefer this to shipping a pre-built database file, because the file then creates itself. The catch is that the check only covers the master table. A file that has master but lacks other tables will not be repaired, and the statements must run in an order where each one's dependencies already exist.

Other parts of the code assume Access. CreateRecordBatch opens its own OleDbConnection, so it has to go through the layer's own connection and command instead. The last_insert_rowid() result probably comes back as a 64-bit value, so the direct (int) cast needs replacing with a conversion. YearWise uses Access #date# literals, which probably won't work on SQLite and still needs a look. Tests should cover four things: an empty file gets its tables, a second construction leaves them alone, batch inserts land, and the new-id lookup works.